The grade names stored on each shot for the expert, marksman and novice levels do not reliably match the grades the grading logic actually gives. The grading result and the grade-entry UI each describe grades in their own way, and the saved name is found by matching raw numbers between the two. If the two ever differ in order or size, a shot is saved with the wrong grade name, or with none. The saved trigger, aim and hold grades should always name the grade that was assigned, because anything that reads them back relies on this.

For each of three skill levels, Expert, Marksman and Unqualified, the code calls GradingManager.GradeShot. It then writes the trigger, aim and hold grades onto the shot as strings, using System.Enum.GetName against typeof(GradeEntryUI.Grade). Each grade is cast to int first. That means the name is looked up by number alone. Whatever TriggerGrade, AimGrade and HoldGrade are typed as, their numbers are read as GradeEntryUI.Grade members. If the grading result uses its own enum, or an order that has drifted from the UI's, the saved name is quietly wrong.

My plan is to make the grading result carry GradeEntryUI.Grade values directly, and to drop the int casts here. With the casts gone, GetName receives the enum value itself. Enum.GetName(Type, object) accepts a value of any enum type or integer type, and it does not throw for a different enum type. So once the casts are gone, any remaining mismatch is still looked up by number and can still be mislabelled. I could instead write a translation table between two enums, but that would keep two sources of truth alive.

This depends on other code. The grade fields on whatever GradeShot returns have to become GradeEntryUI.Grade, and GradingManager has to assign them from that enum. Other users of those fields, such as UI display or scoring, probably need a look for casts or comparisons against the old type. If any field is nullable, a null would box to null, and GetName throws on a null value. I want to confirm these fields are never nullable. The existing comment still holds: a value of the right enum type that has no defined member, such as one made by casting an out-of-range number, still comes back as null.

A test should grade shots that produce each possible trigger, aim and hold grade at all three skill levels. It should check that each stored string equals the name of the grade the grading logic returned. It should also check that an undefined GradeEntryUI.Grade value gives a null name and does not throw.